In the first-time user experience script, some local variables have names that say nothing: the loop over `elements` uses `obj`, and the two coroutines that raise the current element above the overlay both use `c` for the canvas they add. Rename them to descriptive names so the tutorial flow is easier to read and maintain. Behaviour must not change.

The setup code subscribes to `GameEventManager.OnGameEvent` and `CanvasManager.OnViewChanged`. It then loops over `elements`, fetching a `Button` from each entry, which the loop calls `obj`. Further down, two separate blocks wait in `WaitForSeconds(0.25f)` steps. Each then adds a `Canvas` to `elements[currentElementShown]` and stores it in `c`, sets `overrideSorting` to true and `sortingOrder` to 3, and adds a `GraphicRaycaster`. Neither `obj` nor `c` says what it holds. In the second case a reader has to scan the surrounding lines to see that the canvas belongs to the highlighted element.

I'll rename `obj` to `element`, which matches the collection name, and `c` to `elementCanvas` in both blocks. I'll keep the two blocks named the same so they stay easy to compare. Each `c` is declared inside its own block, so renaming both to `elementCanvas` can't collide. I still need to check that no other local named `element` is in scope inside the loop body. I'm leaving the duplicated canvas setup as it is rather than pulling it into a helper, because that would be a structural change beyond a pure rename. No test is needed beyond confirming the script compiles and the tutorial still highlights elements.